Each frame, the avatar update wraps the preset animation's bone transforms in a full bone-list object. It does this only so that the next step can pull a plain matrix list back out. The result is an extra allocation and copy every frame for every avatar on screen, which adds garbage-collection pressure during dancing. The update should work with plain matrix lists throughout, and the animation output should stay exactly the same.

Right now the update declares BaseBones as a FullBoneList. In the preset branch it builds a new FullBoneList from m_PresetAnimation.BoneTransforms. In the custom branch it takes the FullBoneList that AnimationTrackEntry.SampleKeyframes returns. In follow mode it swaps in FollowBoneList. Then it reads BaseBones.MatrixList into a fresh List<Matrix> for m_AnimationManager.Update. The FullBoneList wrapper around the preset transforms serves no purpose beyond that one read, so it is pure per-frame allocation. I'll type BaseBones as IList<Matrix>. The preset branch then uses BoneTransforms directly, and the other two paths take .MatrixList.

I'm keeping the new List<Matrix> copy passed into m_AnimationManager.Update. The preset's BoneTransforms probably belongs to the animation, and I don't want the manager holding or mutating that collection. I'll leave changing that for a separate look. This relies on BoneTransforms and MatrixList both being assignable to IList<Matrix>, which I should confirm where they are defined. I also need to check that FollowBoneList is still a FullBoneList. A test should check that for preset, custom and follow modes, the list handed to the animation manager holds the same matrices in the same order as before.